The game-over/revive screen in TwistTheBall branches on the current game mode by comparing GameManager.getGameMode() against the bare integers 0, 1 and 2. A reader has to know from memory that 0 is normal, 1 is endless and 2 is challenge, and a typo or a change in the mode numbering would go unnoticed. Those checks should be written in terms of the named game modes (NORMAL, ENDLESS, CHALLENGE) so that intent is obvious. Behaviour should not change: the same branches, revive handling, analytics events and scene transitions happen for each mode as today.

This screen decides several things from GameManager.getGameMode(). When the value is 2 it treats the session as challenge mode. In that case the first state is set pending. isChallengeMode drives the revive and continue-ads setup, and both the countdown finish and the click handler call GameManager.gobackToChallengeScene. When the value is 1 it is endless: the early check returns false, and the result analytics logs "endless_result" with the score instead of the completion rate. When the value is 0 it is normal mode, and when the pending first state is not needed, the song title is shown and scaled in. Every one of these checks uses a literal number, which is the whole problem. Nothing at the call site says what 2 means.

The project already has a GameMode enum with NORMAL, ENDLESS and CHALLENGE members. I'm relying on its underlying values being 0, 1 and 2 in that order, and I still need to check that before touching anything. getGameMode() returns an int, so each comparison becomes getGameMode() == (int)GameMode.X. I'm keeping the cast instead of changing getGameMode to return the enum. Changing the return type would ripple into every other caller and into whatever persists the mode, and I want this change limited to one file with no behaviour difference. Casting the enum member keeps the comparison numerically identical.

Each replacement has to be a straight substitution. In the compound condition near the top, the challenge test sits in an OR with the endless-lap/checkpoint test, and that grouping must stay exactly as it is. The ENDLESS check in the analytics method also has to keep its else branch, which computes getCompleteNotePercent. There is one thing I must not confuse. gameManager.endlessLap > 0 with getCheckpoint() == 3 is a separate notion from game mode 1, and it is not a mode comparison, so it stays as it is. Other files probably still compare against literals as well, but they are outside this change.

No new behaviour needs a test. What a check should pin down is that each mode still takes the same path as before. Challenge should go back to the challenge scene on countdown finish and on click. Endless should log endless_result. Normal should show the song title. Most important of all, the enum's integer values must match 0, 1 and 2.